Closing this window can throw when the background worker is not set up to support cancellation, because the close path tries to cancel it anyway. Separately, when only one or two windows are open, the window can end up chosen as its own owner. Closing should be quiet in both cases, and the window must never own itself.

On close, `_WorkerThread.CancelAsync()` is called whenever the worker is non-null. This happens directly when `Dispatcher.CheckAccess()` succeeds, and through `Dispatcher.Invoke` otherwise. A BackgroundWorker throws if it is cancelled without `WorkerSupportsCancellation` set. Some callers probably create the worker without that flag, so the cleanup path blows up. I'll add the `WorkerSupportsCancellation` check to both branches so they stay identical. Such a worker just isn't cancelled and runs to completion, which seems acceptable here.

In the owner selection, the branch for more than two windows already filters candidates. The else branch blindly takes `Application.Current.Windows[0]`, and that can be this very window, for example when it is the only window or the first one opened. WPF rejects a window as its own owner. Returning null in that case matches what the other branch does when nothing qualifies. I'll update the comment to say so. Tests should cover: closing with a non-cancellable worker, closing with a cancellable one still cancelling, and a single open window resolving to a null owner.